The attendance configuration tests leave two gaps. Nothing checks that clearing the freeze time on edit saves it as zero. The duplicate-role test clicks "Create and Save" five times with sleeps in between, and it never checks that the user is told the role name already exists. The tests should pin both behaviours down.

Today the edit test sets the time input to "02:15" and waits for FreezeTime to read 2.25, then checks the location and UpdatedBy. It never covers an emptied time field. I want to reopen the same configuration with Edit, change the input to an empty string, save, and wait until the stored FreezeTime is 0. That pins down what a blank time means, rather than leaving it to fail to parse or keep the old value.

The duplicate-role test loops five times, calling Click and Thread.Sleep(300), then asserts the location is still "/". That is slow and timing-dependent, and it would pass even if no message ever appeared. Other page tests already use Refused, which returns the location after a refused save with a given message. I'll use it with "Role name already exists". The final Find check stays, so exactly one configuration for the role must still exist.